Looking up an account by name can return the wrong account, or fail with a multiple-results error, when the name contains characters such as an underscore or a percent sign. The lookup should match the whole name exactly, ignoring only letter case.

Today the lookup returns null for an empty name. Otherwise it queries Account with WhereRestrictionOn(p => p.Name).IsInsensitiveLike(name) and calls SingleOrDefault. IsInsensitiveLike builds a LIKE comparison, so the database reads any '_' or '%' in the caller's name as a wildcard. A name like "a_b" also matches "axb". If both exist, SingleOrDefault throws. If only the other one exists, the lookup returns the wrong account. Escaping the wildcards would fix this, but the escape syntax varies by database and is easy to get wrong.

Instead I compare for equality: Restrictions.Eq on Projections.SqlFunction("lower", NHibernateUtil.String, ...) applied to the Name property, against name.ToLower(). Matching stays case-insensitive, but there is no pattern left to interpret. The file probably needs NHibernate and NHibernate.Criterion usings, which is worth checking. Accounts whose names differ only in case still make SingleOrDefault throw, as the comment says. Tests should cover: "a_b" does not find "axb", "A_B" finds "a_b", and a name containing '%' matches only itself.